Session metrics misbehave in several ways. When the app resumes from a pause, the reported round duration and average FPS are wrong. Calling the super-property update with no player profile crashes instead of leaving things as they are. The end-of-round event fails for a round with no clears, because computing averages and maxima over nothing throws. The log callback also stays registered after the metrics object is torn down. Durations should stay correct across pauses, profile-less sessions should be tolerated, and empty rounds should report zeros.

On resume, the code subtracts the paused interval, Time.realtimeSinceStartup minus gamePauseRealTime, from roundStartRealTime. That moves the round start earlier, so time spent paused is counted twice instead of not at all. The elapsed real time is then too large, and averageFPS, which divides rendered frames since roundStartFrames by realGameTime, comes out too low. The start should move later by the pause length, so the fix is to add that interval.

UpdateSuperProperties dereferences user.metricsID straight away, and its comment says the caller must pass a non-null user. Sessions without a social profile do reach this call, so I will return early when user is null and leave DistinctID and the super properties untouched. Making every caller check instead would spread the same condition around. For the end-of-round event, the comment notes that LINQ Average and Max throw on an empty sequence. I am changing groupSize and slides to ScoringUtils.ArrayStatsInt, whose Average, Median and Max return 0 when empty. That type and the places that fill those fields live outside this method and need updating too. The comment should describe the new behaviour. The division by realGameTime can still yield Infinity or NaN, as the existing comment says, and that stays as it is.

During teardown, next to the other event unsubscriptions, I will call Application.RegisterLogCallback(null) so no log handler outlives the component. Tests should check that a pause-then-resume leaves round duration equal to unpaused time, that passing null to UpdateSuperProperties does nothing, and that a round with zero clears produces 0 for those stats rather than throwing.